The offline-support providers no longer agree with the query flow they all call. The practice-session provider's GetAll and GetByEditId pass named arguments to ProcessQuery under names the flow does not declare, and other providers use yet other spellings for the same arguments. The project should build again, with every provider calling ProcessQuery the same way and its query, store and merge behaviour left as it is today.

Right now GetAll and GetByEditId call _flow.ProcessQuery with localQuery, onlineQuery and storeResults. In C# a named argument has to match a declared parameter name exactly, so if the flow's signature uses different names these calls fail to compile. The flow's parameters are probably offlineTsk, onlineTsk, offlineUpdate, mergeOfflineChanges and callerName, and that still needs a quick check against its declaration. The same mismatch appears in the generic-item and capture-event providers, which pass resultsTransformer for the merge step. The assets and application-storage providers use update, merge and name instead. I will rename the arguments at every call site to the flow's names. I won't add aliases or overloads to the flow, because that would keep several vocabularies alive for one concept.

I could pass everything by position, as AssetsProvider already does for its two query lambdas, but named arguments make clear which lambda is the local read and which is the store step. The lambda bodies stay exactly the same. GetAll still stores through OfflineUpdate and GetByEditId still calls Refresh with OnlineResult.Result. Both keep using the outer cancellation token inside the store lambda. In DataFetcherFactory, the call to editsProvider.GetAll also needs its modifiedTime argument renamed to since. The main check is that the solution builds. A small test should pin that each method reads locally first, calls the web source, and hands the online result to the right store method.